Looking up a register value by address currently accepts a register number one past the end of a cached block. It then reads an element outside the block's stored data. Lookups should only succeed for registers that actually fall inside the block. This prevents wrong values or out-of-range failures at the block's boundary.

In both lookup branches, each cached tmparray carries its header in row 0: address, start register, length and an error flag. Rows 1 and 2 hold the long and string values, indexed by register minus start. The range check is start <= register <= start+length. With length entries, valid offsets run from 0 to length-1, so register == start+length maps to offset length, one past the data. That reads whatever sits in that column or throws if the array is exactly sized. The comment above the first check even describes this inclusive bound as admitting one extra index.

The fix is to make the upper bound exclusive in both places and rewrite the comment to match. Changing only one branch would leave the other still off by one. A test should pin the boundary: register == start+length-1 returns the last stored value, and register == start+length is treated as not found. I should also check whether callers elsewhere build ranges with the same inclusive assumption.